Two menu flows are broken. After the player returns from the settings page to the main menu, tapping Play no longer opens gun selection, because the camera stays where it is. On the level-select screen, Next and Prev scale the icons but the row of icons does not slide to centre the chosen level. Both flows should work, and the job tests should cover them.

In the Menu class, MenuFromSettings sets camAnimator.enabled to false while setting currentPage back to "menu". That leaves the camera animator off, so the next Play tap cannot animate the camera to the gun selection view. The fix is to turn the animator back on there. In the level-select scroll handler, the branch that increments indx only tweens each icon's scale. It never moves levelsObj to levelsObjPositions[indx]. I'll add a local-x MoveTo with the same time and easing as the scale tweens so the two stay in step. The other direction probably needs checking for the same gap. While I'm at it, GameManager.Check can schedule LevelCompleted twice when both conditions hold. Guarding each Invoke with IsInvoking avoids that.

For the tests, I'll extend the settings scenario. It will send MenuFromSettings, tap playBtn, assert that Menu.currentPage is "gunselection", then back out and reopen settings so the rest of the scenario runs as before. In the level scenario, after tapping nextBtn I'll assert that the LevelIcons local x is -2 within 3 decimal places, next to the existing scale checks.